Comments in the tests and in the column enums still point readers to partial-class files of FormMain by number, such as FormMain.2.cs and FormMain.3.cs. Those names say nothing about what each file holds. The references should name the files that actually contain the toolbar/menu handling and the AP list views, so readers can find the code.

The FormMain partial-class files are being renamed from numbered names to descriptive ones. FormMain.2.cs becomes FormMain.ToolbarAndMenus.cs, and FormMain.3.cs becomes FormMain.ApListViews.cs. The rename itself is in other files. What matters here is comments that cite the old names. In this test, the comment after script.Run explains that monitor.NotifyUpdateAp is called after FormAliveMonitoring closes, just as FormMain.2.cs does. The RouterDialogTests summary cites the same file. The column enums' alias sections say "FormMain.3.cs での呼び名". No code behaviour changes. Only the file references in the comments move to the new names.

I am updating the text in place rather than rewording the comments. Their meaning stays the same. Only the file they point to changes. I still need to search the project for any other mention of FormMain.2.cs or FormMain.3.cs, and for any other numbered FormMain partials, because a stale reference would defeat the purpose. No test needs to pin this down beyond the build still passing.